When a merge reaches a new highest fish level of 10 or more, the unlock panel pays a different amount from the one the HUD strip showed for that level. From level 10 the amount is drawn at random, and the panel makes a fresh draw instead of honouring the strip. Players should receive exactly what the strip promised. The bag merge test should reach level 10, confirm the panel shows and pays the promised figure, and confirm it pays cash when the budget is low.

Right now, when a drag creates a new highest level, DragScript raises Current_Level_Max, calls Refresh_MidUI(level + 1) so the strip moves on to the next level, and queues "UnlockFish_UI" with only the level. UnlockFish_UI.Show then works out its own award through Calculation_Award_FishLevel(value). Below level 10 that is probably fixed, so it matches the strip. From level 10 the amount is drawn, so the panel's draw differs from the one the player saw in New_Money.

Recomputing can't give back the draw the player already saw, and saving the draw somewhere would add new state. The strip's text is already the promised figure. So I read New_Money.text before Refresh_MidUI overwrites it, and pass it along with the level. The queue takes a single string, so the argument becomes "level*amount", and UnlockFish_UI splits on '*' and parses both parts. The order matters: if the text is read after the refresh, it holds the next level's amount. The level-above-30 wrap and the IsRMB budget check in the panel stay as they are. Only the award's source changes.

The existing test merges 2+2 into 3 and checks HB_Cion, so it never reaches the drawn range. I'll start the bag as 1, 1, 9, 9 with Current_Level_Max 9, so the second merge makes level 10. Before that drag I capture Main_UI/New_Money. Afterwards I assert that slot and max are 10, the strip shows LV.11, the panel shows LV.10, and Award_TXT equals the captured text exactly. Award_TXT is formatted "0", so the string comparison also catches any rounding mismatch. A fresh save's budget is probably below the first band, so at level 10 the claim should add the amount to RMB_Cion rather than HB_Cion. The test asserts that and checks that the panel closes.